The helpers for finding elements hosted on an element can only be called as plain static methods, with the host passed as the first argument. Callers want to call them directly on the element, the way other element helpers are moving to, so call sites read naturally and stay consistent.

Today GetHostedElements has three public static overloads. One takes the host, a getHostElementCS delegate, skipParts and skipWindowsDoors. One defaults skipParts to false and always skips doors and windows. One takes an explicit allElements list to search. Each takes the host Element as a plain first parameter, so callers must write ElementUtils-style static calls. Related helpers such as DeleteElement, GetFaceForOpeningAnalysis, GetFaceReferences and GetParentHostObject are being turned into extension methods at the same time, so this file should follow.

The simplest route is to add this to the first parameter of all three overloads and leave their bodies alone. Existing static calls still compile, so no caller has to change. Making only one overload an extension would leave the set inconsistent. The containing class probably already meets the static, non-nested rule for extension methods, but I need to check. I also need to check that no other extension named GetHostedElements with a matching signature is in scope, or the new call forms become ambiguous. A test should call each overload in extension form and confirm it returns the same list as the static call.